The audio capture implementation that the app registers is named as if it were throwaway spike code. In fact it produces silent audio chunks, and the name hides that. The name should say what the service actually does, so that anyone reading the DI setup or debugging a recording understands why the captured audio is silence.

The DI extensions register IAudioCaptureService in two places, and both registrations map it to SpikeAudioCaptureService. That class is an internal sealed implementation in Lorrevex.Infrastructure.Services. It emits a fixed SilenceChunk buffer on a 250 ms ChunkDuration. "Spike" says nothing about that behaviour and reads like leftover experiment code. I am renaming the class (and its file) to SilentAudioCaptureService rather than adding a new type next to it. Its behaviour is fine; only the name misleads. Both registration methods need the new name, and they should stay in step with each other.

Since the class is internal, nothing outside the infrastructure assembly should reference it directly. Still, I need to search for other uses of the old name, such as tests, InternalsVisibleTo consumers, logging categories or comments, so none are left behind. Nothing changes at runtime. A test should resolve IAudioCaptureService from each configured container and assert that it is the silent implementation. The test should also check that the chunks it yields are all-zero bytes of the expected size.